When an administrator unlocks a membership user, the failed password and failed answer counters and their window start times keep their old values. One more wrong attempt can therefore lock the user out again right away. Unlocking should leave the user with clean failure tracking, the same as a newly created entry.

Right now `UpdateLockout` writes `LAST_LOCKOUT` with the current UTC time only when `isLockedOut` is true. In every case it sets `LOCKED` to the flag. Unlocking therefore flips `LOCKED` and nothing else. The stale `FAILED_PWD_COUNT`/`FAILED_PWD_START` and `FAILED_ANS_COUNT`/`FAILED_ANS_START` stay in the row, and whatever code counts failed attempts probably keeps adding to them. I'll add an else branch that sets both counts to 0 and both start times to null. That matches how a new entry probably begins, and I still need to check the insert path to be sure. I'm keeping this inside `UpdateLockout` and not making a separate reset call, so every caller that unlocks gets the same behaviour.

The last lockout date stays as it is, since the existing comment says so. Locking leaves the counters alone. I also need to confirm that the start columns accept null. The test should unlock a row that has nonzero counts and set start times, then check that it comes back with zeros and nulls, `LOCKED` false, and `LAST_LOCKOUT` unchanged.